The back-office application image types each have two or more names that mean the same thing: BackgroundImage and BuyBackground, PayTicketImage and PayTicketStandardImage and StandardImageForPayTicket, LogoImageLarge and SignaturePadLogo and SignaturePadImage. The yard options screen and the options loader each use a different mix of these names, so it is hard to see that they point at the same image. We want each image type to have one name, used the same way everywhere, with no change to which images are saved or loaded for a yard.

In the yard options model, the save request adds three ApplicationImageInformation entries: buy background, pay-ticket standard image and signature pad logo. The pay-ticket and signature pad entries are tagged with ApplicationImageType.PayTicketStandardImage and ApplicationImageType.SignaturePadLogo. When the response comes back, the model looks for images by YardId and the same two alias names. In the contracts enum these aliases are set equal to StandardImageForPayTicket and SignaturePadImage. So the code works, but only because the values match. The names do not say that, and the options loader elsewhere looks up BackgroundImage, PayTicketImage and LogoImageLarge for the same images.

I am dropping the alias members from the enum so that only BuyBackground, StandardImageForPayTicket and SignaturePadImage are left. Marking the aliases obsolete would leave two spellings in use, which is the confusion I want gone. Removing them makes the compiler point at every caller. In this model I switch both the save side and the response lookup to the real names, so the two sides stay in step. The options loader also has to move to BuyBackground, StandardImageForPayTicket and SignaturePadImage. The underlying values do not change, so stored rows and values sent between client and service should stay the same. Because several names share one value, converting one of these values to a name is probably unclear today, and having one name per value fixes that. Any code that writes the type out by name, or reads an old alias name back, still needs a look. The signature pad note still holds: the device image is set inside the worker before the save, so it changes even when the save fails.

A test should save all three images for a yard and reload them. Each one should come back in the right GeneralOptionsData slot under its real type.